When migrating a PST into Exchange, mail folders are created with the wrong folder class. Appointments and contacts are not recognised, so they go through the email path instead of the calendar or contact path. When a message fails to migrate, the error is silently swallowed. Folders and items should be classified correctly so calendar and contact data arrive intact, and the user should see why an item fails to copy.

The code mixes up the two MAPI class families. Folder classes use the IPF prefix and message classes use the IPM prefix. When a folder is created in Exchange, the default case and the Inbox case set Type to "IPM.Note", which is a message class, not a folder class. So mail folders get a bogus class. The per-message dispatch does the reverse: it compares Type against "IPF.Appointment", "IPF.Appointment.Occurrence", "IPF.Contact" and "IPF.Contact.MOC.QuickContacts". Message classes never carry the IPF prefix, so those branches probably never match, and calendar items and contacts fall through to MoveAsEmailPSTToExchange.

The fix is to swap each literal to the correct prefix. That means IPF.Note for the folder defaults, and IPM.Appointment and IPM.Contact variants for the item dispatch. I keep the existing string comparisons rather than restructuring the logic, so the change stays small. I still need to check whether the other folder-type assignments, such as Calendar, already use IPF, and whether other files compare against these strings.

On errors, the per-message catch currently discards the exception. I name it and show ex.Message in a MessageBox so failures become visible. I make the bare catch later in the file, around ewsMessage handling, rethrow instead. That lets the per-message handler report the failure rather than the item vanishing. A MessageBox per failed item could spam a large migration, but it is acceptable for now. A test should pin down that appointment and contact messages reach their dedicated move methods and that mail folders are created with IPF.Note.